The desktop text-to-speech wrapper that speaks through an external command repeats, line for line, the process-running logic the command-based audio player already has. That logic covers starting the process, waiting, killing it on cancel and checking the exit code. The duplication should go, so a fix to one path reaches both.

Today CommandTextToSpeech builds a ProcessStartInfo for its command with UseShellExecute off and CreateNoWindow on, and adds each configured argument followed by the text to speak. It starts the process and returns false if Start gives null. It awaits WaitForExitAsync with the token, and on OperationCanceledException it tries Kill and returns true, so a cancel is not treated as a failure. Otherwise it returns whether the exit code is zero. CommandAudioPlayer does exactly the same with the temp WAV path as the sole argument.

I'll pull that into an internal static RunAsync on CommandAudioPlayer that takes the command, an argument sequence and the token. Here I'll just pass the arguments with the text appended. I'm not moving it into a separate helper type because the player is the natural owner, and this class sits in the same namespace. Start failures still throw out of RunAsync, so the existing catch here has to stay to turn them into false. A test should check that the text comes last in the argument list, that a cancel returns true and kills the process, and that a nonzero exit returns false.